The setup form that writes server.txt, patches php.ini and rewrites the Apache port settings has built up clutter: variables that are never read, an empty `if` block, temporaries that are used only once, and `Path.Combine` calls with an empty second argument. None of this changes what the form does, but it makes it harder to see which file each branch writes and invites mistakes on the next edit. I want these methods tidied so that every write plainly targets its file, with no change in behaviour. The same files must be written to the same places as now.

The form has several methods that resolve a path and write a file. The OK handler and `btAppStatusSaveFolder_Click` each store `directoryLocal()` in `existingJsonSubfolders` and then combine it with "server.txt". `settingStartInstallation` sets `fileExecutable` to "\\\\" and then overwrites it with the executable's folder plus the chosen installer name before ever reading it. The PHP setup method declares `phpIniZipFile`, which is never used. When php.ini has changed, it builds `phpFileDirPath` and `filePhpIniPath` again from `dirAppPath`. The Apache port method declares `httpConfAlterado` and `sslConfAlterado` and never reads them. Both of its write branches pass the config path through `Path.Combine(path, "")` into a variable that is misnamed `filePhpIniPath`.

None of these is a functional bug. The trouble is that the code reads as if something subtle is going on. A reader of the Apache method sees a variable called `filePhpIniPath` and can reasonably wonder whether php.ini is being written there. `Path.Combine` with an empty second argument returns the first path unchanged, so the call only adds noise. The folder click handler reads `txtApplicationDir` into `currentFolder` and tests `Directory.Exists` on it, but the `if` body is empty, so none of that does anything. The dialog opens the same way either way.

My approach is to inline or delete, not restructure. For server.txt I pass `directoryLocal()` straight into `Path.Combine`. In `settingStartInstallation` I declare `fileExecutable` at the one place it gets a real value. In the Apache method I write directly to `filePathHttpConf` and `filePathSslConf`, which also removes the misleading name. I remove the unused zip path, the two unused flags and the empty existence check. I considered pulling the duplicated server.txt serialization into a helper. I'm leaving that alone because this is only a tidy-up, and moving shared logic would widen the change.

The php.ini write needs the most care. I want it to use `phpIniFile`, the variable the method already uses for the file it reads and patches. I need to confirm that `phpIniFile` resolves to the same location as `dirAppPath + "php/"` combined with "php.ini". The separators may be built differently, but Windows should treat them as the same file. If the two ever point to different files, this change would write somewhere new, so I'll check that before relying on it. For the deletions, the compiler will tell me if anything still refers to the removed locals.

There is one possible side effect to check. `directoryLocal()` used to be called on a line before `Path.Combine`, and now it is called inline. It is still called exactly once per write, so any directory creation it does still happens before `File.WriteAllText`. The same kind of cleanup is going on in the shared helpers: `replaceExtraSpace` becomes a single `Regex.Replace`, the IP check returns `TryParse` directly, and an `File.Exists` ternary that sits inside a `!File.Exists` branch is reduced to `CreateText`. Those belong to the same pass but don't affect this form's logic.

Tests should confirm that nothing changes. Saving credentials and choosing a folder must still produce a base64 server.txt in the `directoryLocal()` folder with the same content. A php.ini change must land in the same php.ini that was read. Changing the port must rewrite httpd.conf and httpd-ssl.conf in place and show the same messages. The installer lookup must still look next to the executable for the xampp installer, VisualCplus.exe or AnyDesk_1.exe, depending on `type`.